The main user interface form does not build against the current SDL enumerations. It refers to schedule status, group status and service start-up values by names those enums probably do not define. Three handlers are also never hooked to their events. Double-clicking a report row opens nothing, the Start Schedule button does nothing, and the button is not reset when the background search ends. The form should compile with the correct enum members, and those three controls should respond again. Without this, reports cannot be opened from the grid and schedules cannot be started.

Right now grdRpt_CellDoubleClick, cmdStartMainTimer_Click and wrkMainSearch_Completed are ordinary private subs with no parameters and no Handles clause. Nothing calls the first two, so double-clicking the report grid and clicking the start button do nothing. wrkMainSearch_Completed does run, but only where it is called directly when the service takes over. When the worker finishes on its own, the button is never set back to "Start Schedule" with Tag 0 and Enabled True, so it can stay stuck in the stop-pending state, 2. The comments already describe these subs as event handlers, so the missing wiring is the bug, not a design choice.

I will add Handles grdRpt.CellDoubleClick, Handles cmdStartMainTimer.Click and Handles wrkMainSearch.RunWorkerCompleted to them. VB's relaxed delegate conversion lets a parameterless sub handle an event, so the signatures can stay as they are. The direct call to wrkMainSearch_Completed also keeps working. I could use AddHandler in Load instead, but Handles matches how this form and its siblings bind WithEvents controls, and it keeps the binding next to the handler. I still need to confirm that grdRpt, cmdStartMainTimer and wrkMainSearch are declared WithEvents in the designer part, because Handles will not compile otherwise. Without sender or e, the completed handler cannot read e.Error or e.Cancelled. That is fine for this job, since it only resets the button. In the double-click handler, grdRpt.CurrentCell may be Nothing on an empty grid, and I want to look at that before relying on it.

The second problem is enum names that SDL, as far as I can tell, does not expose. The schedule loop passes SDL.GroupStatus.RunningQueued, which becomes InQueue. Resume passes GroupStatus.Active with True, which becomes GroupStatus.Normal. The start-up option handler maps optNothing, optReschedule and optRunReschedule to DoNothing, RescheduleLate and RunLate. These become Normal, Reschedule and RunReschedule, which line up with the option button names. The other choice would be to add aliases to the enums. I reject that because SDL is shared and its numeric values are probably stored, so extra names could confuse the stored values. The consuming code should follow the library.

Other forms have the same drift, so they move at the same time. Items uses AttachType.HTML4 and HTML3 and ParmApply.Normal, and fully qualifies System.Windows.Forms.DialogResult. The other partial of UserInterface changes its enum comparisons as well. In this file I also need to check that the pairing stays consistent in both directions: whatever reads ServerStartUpMode back into the option buttons must use the same three members, or the settings will not round-trip.

For testing, the project has to build first. Double-clicking a report row should open ReportObject for the id in column 0. Clicking Start Schedule should move Tag from 0 to 1, and a stop request should move it to 2 with the button disabled. When the worker completes by itself, the button should return to "Start Schedule", Tag 0, Enabled. Each start-up option should save its matching ServiceStart value and reload correctly. A due schedule should be marked InQueue before ProcessEntireGroup runs, and Resume should leave the group Normal.